In MissionPopLeft's update logic, two locals have names that say nothing: `flag` decides whether the pop-up is shown, and `num` is the count it displays. Anyone reading the aftermath, timed and onUpdate branches has to reconstruct what they mean. Give them names that state their purpose. The pop-up must keep the same visibility rules, the same 1–99 range and the same displayed text.

The method first sets a boolean to whether `mission2.progress > 0f`. Each mission type then adjusts it. Aftermath missions show only when progress has risen past `lastProgress`, which is updated on every call where progress is above zero. Timed missions always show. onUpdate missions show when `progressPercent > .01f` and the mission is active. If the boolean is set, an integer takes `Mathf.CeilToInt(amountLeft)`, or the truncated `currentTime` for timed missions. The pop-up activates only when that integer is between 1 and 99, and the value goes into `text.text`. The logic is fine. The names `flag` and `num` just hide what each value is for, so I'm renaming them to `show` and `count`.

This is a pure rename inside one method. Every read and write of each variable has to change together, or the code won't compile or will silently refer to the wrong thing. That includes the aftermath reassignment, the timed override, the range check and the `ToString` call. I'm leaving the comments, conditions and the `twe` tween handling alone. No other file should reference these locals. A test would only confirm identical behaviour: an aftermath pop-up appears only on rising progress, a timed mission shows whole seconds, and counts of 0 or 100 and above stay hidden.